The middleware tests and the program harness each carry their own copy of the code that starts a socat pty pair for COM1 and waits for it to appear. The two copies can drift apart. Port setup should live in one place that both suites use, and behave exactly as it does today.

Today MiddlewareTests builds its own ProcessStartInfo for socat with -T 120, links COM1 and COM1.peer in m_sDir, starts it, and polls up to 100 times at 50 ms for COM1 to appear. ProgramHarness.MakePort does the same against Folder and keeps the process in its instance field m_socat. The middleware fixture has no harness instance and only needs the process back. So I am turning the body of MakePort into a Shared function that takes the folder and returns the Process. MakePort then just assigns the result to its m_socat, and the middleware setup calls ProgramHarness.StartPort(m_sDir).

The comment about -T 120 cleaning up after a crashed run moves into the shared function's summary. MiddlewareTests no longer uses Thread, so its System.Threading import goes. The wait still exits quietly if COM1 never shows up, as it does now. Whatever tears down m_socat in each suite stays as it is, though I should check that. The existing tests that open COM1 already cover this, so no new test is needed.